In the `gameflow` script, the private field holding the obstacle picked each spawn cycle is spelled with inconsistent casing (`objecttoSpawn`). It reads as a typo and doesn't match the camelCase used by neighbouring fields like `objectTrans` and `nextMoneySpawn`. The field should follow the same camelCase convention, with spawning behaviour left exactly as it is.

Each pass of the `spawnTile` coroutine does the same steps. It picks a random entry from `objects` and stores it in the misnamed field. It caches that object's transform in `objectTrans` and places the obstacle at the next tile's x position with a random z and the prefab's own y. It then instantiates both a random tile and the obstacle. Only the name is at fault. The lowercase "t" breaks the camelCase pattern the rest of the class follows, which makes the field look like a typo.

I am renaming it to `objectToSpawn` and updating the three places in this coroutine that use it: the assignment, the `.transform` read and the `Instantiate` call. The field is private and has no serialization attribute next to it, so no other script or inspector value should depend on the old name. I will still search the project for the old spelling to be sure. I could leave the name alone or add an alias, but neither is worth it for a private field. Nothing else in the logic changes. The check afterwards is that the script compiles and tiles and obstacles still spawn at the same positions as before.